In the Add Device wizard, when the new device has joined the home Wi-Fi but the network check afterwards fails (for example, no internet), the page stops and shows an error. After the user fixes the connection and retries, the device just set up is not linked to My Lio. A retry should finish the job and link that device.

In the connect flow, once the device has joined the home network, I run the network prerequisite check. If it fails, the code calls StateHasChanged, shows the main modal and returns. Only after that check does it copy deviceInfoResult into PageModel.DeviceInfo and set its Description to PageModel.DeviceName and its Network to the saved LocalNetworkInfo.Name. So an early return leaves DeviceInfo unset. The later My Lio step is skipped when DeviceInfo is missing, and a retry probably depends on it too, so the device is never linked. The fix is to record DeviceInfo as soon as the local query and the home Wi-Fi join have both succeeded, before the prerequisite check. The condition stays the same: if either result failed, DeviceInfo is still left unset and the flow still ends as connected without the link. I still need to check how the retry path reads PageModel.

PageModel is static, so tests have to reset it between cases or an earlier wizard pass could mask the bug. A test should have the internet check fail first, then restore connectivity, retry, and assert that the new device's serial reaches the cloud account.